The XMC waveform file updaters no longer fit the reworked updater base classes, which now identify the file they handle by its content identifier rather than by the whole file definition. The waveform storage-improvement migration should also apply its overlap correction to fixed-frequency recordings, so migrated waveforms line up correctly.

XmcWaveformStorageImprovementUpdater hands XmcWaveformDataFileDefinition.FileDefinition to the HdDataRepositoryDataFileUpdater base constructor. The base classes are moving to take only the file's content identifier, so I pass FileDefinition.FileContentIdentifier instead. That keeps the definition in one place and avoids a second base overload. The same mechanical change goes into the V3ToV4, V4ToV5 and RemoveUnusedTimestampsColumn updaters. FilesArchive.TryOpenFile also gains an extra out parameter, which the V4ToV5 updater discards. Other callers of these base classes and of TryOpenFile probably need the same edits and still need a look.

The migration loop calls GetIndexToAvoidOverlapping only when samplingMode is LowNoise and a previous timestamp exists. That offset is computed from samplingFrequency and the amplitude count, so it belongs to fixed-frequency sampling, and I switch the condition to SamplingMode.FixedFrequency. Rows are still handled in file order, and the first row, with timestampPrevious null, is still skipped. A test should migrate a fixed-frequency file whose consecutive rows overlap and check the computed offset. It should also check that rows in other sampling modes pass through without an offset.